Three problems in the control base class break menus and overlays. Setting Visible to true during a running hide fade (up to 300 ms) is ignored, so the control still disappears, and setting it to false again does not simply keep the hide going. A child scrolled or moved entirely outside its parent's visible area can still be drawn at its old spot. An AutoSize control that gets a texture of another size snaps back to 0,0. Controls should follow the last visibility set, draw nothing when fully outside the parent's visible area, and keep their place.

The Visible setter compares the new value with pVisible and calls OnVisibleChanging when they differ. In menu modes a hide is deferred until the fade ends, so pVisible still reads true while the hide fade runs. Setting Visible back to true in that window compares true with true and does nothing, so the hide completes anyway. A second false differs from pVisible and calls OnVisibleChanging again, which probably toggles or restarts the fade. I want to compare against the state the control is heading toward, not pVisible. While pFadeVisible is Working and Reverted, which probably marks a running hide fade, the effective value is false. A repeated hide then matches and keeps the fade. A show differs and goes through OnVisibleChanging, which should reverse the fade. I leave OnVisibleChanging itself alone.

In the bounds update, a child lying entirely outside pParent.VisibleScreenBounds returns early and skips UpdateTextureBounds. The texture bounds keep their old values, so Draw can still paint the control where it used to be. I call UpdateTextureBounds before that return. With no visible bounds it should clear the texture bounds, so nothing is drawn and the fade still does not advance. Returning to the visible area recomputes everything, but I want a test to confirm the control draws again afterwards.

OnSizeChanged sets pBounds to pTexture.Bounds for AutoSize controls, which resets the position in pBounds to 0,0 while pLocation keeps its value. The two disagree and the control jumps. I build the bounds from pLocation and the texture's width and height instead. The test should check that a 40×20 probe at 100,50 given a 60×30 texture has bounds 100,50,60,30. It should also cover a move far off-screen and back, a show during a hide fade, and a repeated hide.